The game-control script is full of small redundancies that make it harder to read and maintain. Booleans are produced with "? true : false" on comparisons that already yield a bool. Values already of the right type get converted to strings or cast before use, and some locals are declared only to be read once or assigned right after. We want these spots tidied so the code says directly what it means. Saved options, achievement checks, leaderboard submissions and star-progress reporting must behave exactly as they do today.

Reading through the class, I keep finding expressions that do extra work for no effect. In the startup code, soundfxOff, musicOff and accelOff each compare a PlayerPrefs string against "0" and then pass the result through a ternary returning true or false. The comparison is already a bool, so the ternary adds nothing. The same pattern of unneeded steps shows up in the achievement lookup, the leaderboard submission and the star-achievement reporting. I want to strip these out in one pass without changing behaviour.

In GetAchievements, a local achievementCount is assigned from _achievements.Count and read once, in the emptiness check. I'll test _achievements.Count directly. The neighbouring method that loops over achievements declares its own achievementCount and uses it both as a guard and as the loop bound. It keeps its local, since there it earns its place. Inside that loop, achievementId is converted with ToString() before being compared to whichName, stored in achievementFound and passed to unlockAchievement. That only makes sense if achievementId is already a string, which it very probably is given how it is used. So the conversion can go.

The state check needs the most care. Right now it turns state into a string and compares it with "1". I'd rather compare state == 1 directly, because that states the intent and avoids building a string on every pass. This is only equivalent if state is an integer type whose string form is "1" exactly when its value is 1. I still need to confirm in the Prime31 metadata type that state is an int and not an enum or a string. If it is an enum, comparing with 1 would not compile without a cast, and I'd adjust then. The debug print can concatenate state without ToString(), since string concatenation handles that itself.

The score submissions cast missionScore, totalScore and tokens to long before calling submitScore. If those fields are ints, the widening to long is implicit and lossless, so the casts are noise. If any of them were float or double, dropping the cast would be a compile error rather than a silent change, so the compiler will catch a wrong assumption. I'll check their declarations anyway. I'm leaving the leaderboard IDs, lastLeaderboard values and the "default" argument untouched.

In the star-achievement method, value is declared as a float set to 0 and then immediately assigned totalStars. I'll fold that into one declaration that keeps the float type. The float type matters, because the progress formula divides value by 90f, and keeping it float keeps the division non-integer. The parentheses around 90f in that formula are redundant, as value/90f*100f already evaluates left to right, so they can go. I'm not touching progress, the Clamp bounds of 0 and 100, or the platform branches.

No other file should need to change, since none of these edits alter a public signature. I don't expect automated tests for this MonoBehaviour, but several things are worth checking by hand. The saved "0" and non-"0" option values should still map to false and true. An achievement whose state is 1 should still be unlocked, while other states should not. Each level branch should still submit the same score value to the same leaderboard. Star progress should still come out as the clamped percentage of 90 stars, for example 45 stars giving 50.